In the AxisTreeItem view model, the backing field for the AxisViewTreeItems collection is named with a cryptic abbreviation, aoti. That makes the class harder to read and search. It should carry a descriptive name that matches its property, with no change in behaviour.

AxisTreeItem keeps its child collection in a private field called aoti. The public AxisViewTreeItems property returns that field from its getter, and its setter passes it by reference to Set. The abbreviation is unclear and does not match the property it backs. I plan to rename the field to axisViewTreeItems. That lines it up with the property, with the other fields in the class such as axis and parent, and with the same cleanup in AxisListViewModel, where atis becomes axisTreeItems.

The field is private, so only references inside this class need to change: the declaration, the getter and the ref argument to Set. I still need to check the rest of the class, including the constructor, for any other use of aoti. Set takes the field by ref and the property name stays the same, so change notification and any bindings to AxisViewTreeItems behave exactly as before. No test should see a difference. Building the project is the real check that no reference to the old name is left.